Saving from several system forms does nothing useful. User security (the user record, its module permissions and its report permissions), web link options, file import specifications and screen preferences never reach their save routines. Combining IDs from the IDs grid fails the same way. The save dispatch looks for table names that these forms' select procedures no longer produce, so every edit falls through to the unhandled branch. Each of these forms should save again through its existing routine, and the User Security form should hand a changed user to the host as an update of the Users record.

The save dispatch in SasBusiness is a Select Case over a name that each loaded data set carries. It is probably the first edit table's name, as in ReportWriter's SaveDataset. Forms name that table after the select procedure their designer uses. Each Case compares it with a Procedures enum member's ToString and routes the data set to a save routine such as suUsersSecuritySave, suUsersSecurityModuleSave, suUsersSecurityReportsSave, WebLinkOptionsSave, SuFileImportSave or SuScreenPreferencesSave. The grid handler does the same with SuGrid1.DataView.Table.TableName for CombineIDs. The save routines themselves look fine. The failure is only that the Case labels no longer match.

The labels still use older names such as Select_suUsersSecurity, Select_suUsersSecurityModules, Select_suUsersSecurityReports, Select_WebLinkOptions, Select_suFileImports, Search_suScreenPreferencesList and Select_IDsForIDsParameter. The forms now load through UserSecurityProcedure, PermissionsByUserProcedure, ReportPermissionsByUserProcedure, ItemTypesSelect, SelImportSpecificationDetails, ScreenPreferencesByTableName and EPROCEDURE_IDS_NAMES_ALL_SELECT. So nothing matches and these saves fall through. Some of the new names are odd, such as ItemTypesSelect for web links. I take them as the names the designers actually use. I should confirm each against its form before relying on it.

I could rename the tables after loading, through something like NameDataTables, so they match the old labels. That adds a second place that must stay in sync and changes what the forms see. Matching the dispatch to the names the forms already produce is smaller and follows the pattern the HumanResources and ReportWriter dispatchers are moving to.

On edge cases: where a Case lists more than one name, as with the system files and the wizards, I leave the others as they are. The suSystemFileSave branch passes the first table's name along, so its labels must stay in step with that name; I am not touching them. I must not swap a label to a name that another Case in the same Select already uses, or the first match would silently win. The enum members need to exist in SU.Procedures.Select and Search, and it is worth a look that each new name sits under the same Select or Search grouping the forms use. Other modules need the same treatment, because their forms have moved to designer procedure names too.

A test should open frmSuUserSecurity and build a data set whose first table is named after UserSecurityProcedure. It should change one field on an accepted row, mark the main data control as changed and click Save on the menu bar. It then pins the host call: the Users update carrying UserKey 4, UserID 4 and DisplayName 'Jane Doe', with the null fields passed as NULL. That proves the dispatch reaches suUsersSecuritySave. Similar checks would cover the other renamed cases.